frmInvoce9, the stage-6 form for submitting documents to apply for formal invoice number tracks, is a near copy of frmInvoce3, the stage-4 application form. It repeats the same grid loading, load and close handling, and confirm update. The two copies must be fixed twice and can drift apart. frmInvoce9 should reuse frmInvoce3's behaviour and still record its own stage and summary when a row is confirmed.

In frmInvoce3 the confirm handler takes the 申裝編號 from the current grid row. It then updates cardhome.dbo.EZ電子發票 with a hard-coded 目前步驟='4' and 摘要='電子發票使用申請表送件'. Only the key is a parameter. frmInvoce9 has its own ShowGrid, Load, FormClosed and ButtonClose handlers, and those look identical. Its button handler probably differs only in the stage and summary it writes. I plan to make frmInvoce9 inherit frmInvoce3 and delete its duplicated members. For that, frmInvoce3 needs two Protected fields, Stage and Summary. They default to the current stage-4 values, and the UPDATE sends them as parameters. Stage 4 keeps writing exactly what it writes now.

The parameters are positional placeholders, so they must be added in order: stage, summary, then id. With a single overridable method instead, the SQL would be repeated in frmInvoce9, so plain fields are enough. frmInvoce9 still has to set its own Stage and Summary, probably in its constructor. Its designer file also needs a look so that controls and Handles clauses from both classes are not wired twice. A test should confirm that each form writes its own step and summary for the selected key and leaves other rows unchanged.